When ProviderCartesianProduct is reached through its List or Collection interface, calls to Equals or GetHashCode throw an AbstractMethodError. This breaks any .NET code that compares these lists or puts them in a hash-based collection. Equality and hashing through those interfaces should behave the same as calling them on the object itself.

Today ProviderCartesianProduct implements List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode explicitly, and all four throw AbstractMethodError with a Java-style signature string. They are marked HideFromJava, so Java callers never reach them. A .NET caller holding the object as a List or Collection does reach them and gets an exception where it expects a plain comparison or hash code. Several other collection-like classes have the same stub, such as UniqueModifiableList, QvCharacteristicMappingList, DtRequestedAttributes and the Td operation collections, so I am fixing them as one set.

The fix is for each explicit slot to return the class's own Equals(obj) or GetHashCode(). Inside an explicit implementation, an unqualified call resolves to the class's normal virtual member, not back to the interface slot, so there is no recursion. Where a class overrides object.Equals itself, it forwards to the Java-side equals and hashCode instead. For ProviderCartesianProduct I still need to check that its object-level Equals and GetHashCode reach the Java equals and hashCode logic. A test should cast an instance to List and to Collection, call Equals and GetHashCode through each, and check that no exception is thrown and the results match the direct calls.